When a level opens, the camera tour that shows each task's points lands in the wrong place whenever the task object is not at the origin. Each point's local coordinates are treated as world coordinates. The tour should frame the real points wherever the task sits. Also, once the mission is already complete, task completion should no longer run the per-task end-of-task flow.

In the camera-show coroutine, each step sets `CamShow.transform.position` from a Lerp of `CamShow`'s `localPosition` toward `camera.localPosition`, with t=1. Since t is 1, the result is just the point's local position, but it gets written as a world position. Rotation has the same mix-up through `localEulerAngles`. This only looks right when the point's parents sit at the origin without rotation. I'll read both position and euler angles in world space and assign them in world space. I'm keeping the Lerp with t=1, so the camera still jumps to each point and the timing stays the same. The `NpcWalk` waypoint positions get the same move to world space.

Further down, the plain `else` after the level-complete branch runs even when `isMissionCompleted` is already true. It then goes into the `finalCam` handling for `taskNumber-1`. Guarding it with `!isMissionCompleted` skips that path once the mission is over. That branch probably also drives the help UI, and I still need to check that. For tests, I'll move the task off the origin and assert that `CamShow` lands at the expected world point. I'll also assert that Help is not active after the first task hands over to the second.